The scale classes in ElmeRen.MicroScale.Business.CustomScale back every public event with a delegate field that has an opaque two-letter name: te, tf, tp, tq, tr, tt, uf, and so on. The code that raises events checks and calls these fields. From the raise site alone, nobody can tell which event is about to fire, for example that uf is the reset-in-load completion or that te is the PLC connection signal. The fields should carry names that match their events, so the raise sites read clearly. The behaviour that subscribers see must not change.

In this file, the raise sites only ever touch the backing fields. The two PLC connection paths build a dictionary keyed 1, one holding true and the other holding false. They check te for null and call it with RealTimeFlagEnum.PLCConnection. The reset setup ends by calling uf. The "PC复归初始化所有点位 成功" path calls tp, and the "PC 复归完成 Complete" path calls tq. A comment such as the one about initialisation being finished has to explain what uf means, because the name says nothing. The cause is simply the field naming, which is unclear. The logic itself is fine.

I will name each field after its public event in camelCase: eConnectionRealTime, eResetInLoadComplete, eControlResetCompete, eSystemRestartCompete. The explicit add/remove accessors already pair each event with exactly one field, so the mapping is mechanical. I keep the existing misspelling "Compete" so the field matches its event, EControlResetCompete, exactly. Renaming the public events would break subscribers. The rename has to cover the accessor declarations and every raise site in the other partial files in the same pass, including tt, tv, tw, tx, tr, tf and the rest. If one reference is missed, the build fails, which is a useful check.

I am not changing the check-then-call pattern here, even though a nearby comment recommends copying the event to a local variable first. That is a separate change, and mixing it in would blur a pure rename. Behaviour stays identical: the same arguments, the same conditions, and the same try/catch around each raise. A test should subscribe to EConnectionRealTime, EResetInLoadComplete, EControlResetCompete and ESystemRestartCompete, drive the matching paths, and assert each fires once. For the connection event, it should also check the PLCConnection flag and the true or false value under key 1.